When several fields are processed in a Word document, the code that should find the earliest field actually picks the one with the largest RealStart. Processing then anchors on the wrong field. The earliest field by RealStart should be chosen, matching the variable's name.

Inside the loop over boundsList, minStart starts at -1. It is replaced whenever the stored value is less than the current fieldBounds.RealStart. So it ends up holding the largest start, and startBoundIndex points at the last-starting field. The comment even admits this: with fields at 10 and 40, minStart ends at 40 and the index at 1. Any later code that uses minStart or startBoundIndex as the first field's position works on the wrong bounds. Flipping the comparison to greater-than makes the loop keep the smallest RealStart.

I keep the -1 sentinel check as is, so the first field still seeds the value. With the strict comparison, ties keep the earlier index. That seems reasonable, but how callers use startBoundIndex still needs a look. I also rewrite the comment so its example matches: fields at 10 and 40 leave minStart at 10 and startBoundIndex at 0. A test should feed bounds out of order and check both values, including a tie and a single field.